When the beam profiler controller opens a serial port and the device there gives a reply that does not start with "*", it still gets marked as connected. It should refuse that port instead. Otherwise, automatic port selection keeps the first port that opens, even when that port belongs to some other instrument.

Today the open path in the Ophir communication provider calls CheckResponse. If the reply does not start with "*", it logs and returns early without throwing. No DataReceived handler is attached, the read timeout stays at its short probe value, and the caller probably still records the port as connected. OpenSerialPortOrAuto keeps the first port that opens without an exception, so a port whose probe fails gets accepted. I want a failed probe to throw RS232CommunicationProviderException naming the port. That refuses the port and lets the auto search move on, and that search now keeps the first port that opens and answers the probe. I still need to check that the port is closed and the connected state cleared on that path, and I need to fix the comments that describe the old behaviour.

The test should use a device that does answer, just not as the profiler would. Its replies must not start with "*", so that it exercises this path rather than a timeout. The shared serial-device test helper only plays the stub script, so it needs a way to run an arbitrary program against the far end of the pty pair. I will use a small python3 echo that swaps "$" for "?". The test asserts that OpenSerialPort throws RS232CommunicationProviderException and that Connected stays false afterwards.